The `Parse` method wraps each `element(...)` result in an explicit `(VariantDesc)` cast before calling `ToNumericParam()`. Similar casts appear across the converters and data IO code. They add clutter and hide what the code does. The casts should go wherever they are redundant, and behaviour must stay exactly the same.

In `Parse`, the arguments to `SysRoutines.s_s_parse` for `mItemPositions`, `mItemLengths` and `mItemTypes` are each written as `((VariantDesc)element(x, 1)).ToNumericParam()`. The same kind of cast sits in the converter and data IO code: `CopyDesc()`, `ValueCopy()`, string concatenations passed to `DebugView.Write`, and `(string)` around resource strings. If `element` already returns a `VariantDesc`, or a type that exposes `ToNumericParam()` itself, the cast does nothing except make the call harder to read. I will drop it and leave the call shape alone, so `mItemCount`, `mEndPosition` and `notPassedDecimal` keep their explicit `NumericParam` casts.

The risk is quiet overload or conversion changes. I still need to check that `element`'s return type has a `ToNumericParam()` that resolves to the same method. If `VariantDesc` declares its own non-virtual version, removing the cast could pick a different implementation. The build should confirm it compiles. A parse test should then check that item positions, lengths, types, the count and the end position come out unchanged for a sample string.